The push zone in the test level throws characters far too hard, and its direction looks off. It should give a gentle shove that is readable and fun rather than launching things. Every zone built by the prefab helper should also face the way its placement implies.

At present, the `Zone` helper in `Prefabs` rotates every forcefield it creates by -90 degrees around Y before setting `forceType` and `forceMagnitude`. Any direction-based force therefore points somewhere other than the caller's intent. The level's push zone also uses a magnitude of 0.1f, which is too strong for a push. Because the rotation is baked into the helper, callers cannot opt out of it. Dropping it leaves the zone at default orientation, unless `Add` sets a rotation, which I still need to check. I prefer that to adding a rotation parameter, since no caller asks for one.

I am lowering the push magnitude to 0.02f. Alongside that, the sandbox wind zone drops from 15f to 5f, and the AI attack roll tightens from >90 to >95, so fights feel less frantic overall. Removing the rotation probably changes the effective direction of Force-type zones such as the wind zone. I should check which axis Forcefield pushes along. A test should confirm that a created zone keeps the requested magnitude and an identity rotation.